The spawn tools' emptiness check is misnamed. It is called "not empty", yet it returns true when the list is null or empty, so SceneUpdate's early return reads backwards. Rename it so the name matches what it returns, and keep spawning behaviour unchanged.

In the abstract spawn action base, SceneUpdate runs only for the active tool, only when the cursor is not over UI, and only on a left mouse press. It then returns early when IsNotEmpty() is true. The overrides return true when their backing list (prefabs, platoons, tacAids) is null or has a Count of zero. The behaviour is correct, but the name says the opposite, and comments in several places have to warn readers about it. Inverting the logic instead would mean touching every override and flipping the caller, which invites mistakes. A pure rename to IsEmpty keeps each body as it is and makes the guard read naturally.

Every override has to be renamed along with the abstract declaration, or the build breaks. The explanatory comments get simpler too, including the "Despite the name" doc comment. Any other subclass or caller of IsNotEmpty elsewhere still needs a look. A test should confirm that a null or empty list still skips spawning on click, and that a non-empty list still reaches spawning.